When combining stones, if the player toggles a different stone while the combine animation is still playing, the stone that gets merged at the end is the newly selected one instead of the one they confirmed. The combine should always apply to the stone confirmed when combining started.

StartCombine reads the selected stone into currIndex through GetSelectStone, checks it with CheckEnable, and then starts the progress animation. FinishCombine runs after the animation and calls GameInfoManager.Instance.CombineStone(currIndex). Exit is blocked while startProgress is set, but toggling stones probably is not. If selecting a toggle updates currIndex (the toggle handlers elsewhere in the class need a look), the merge then uses whatever is selected at the end, not the stone that was confirmed.

I'll capture the selected index in a separate field, combineIndex, at the moment StartCombine reads it, before CheckEnable. FinishCombine then restores currIndex from combineIndex before calling CombineStone. Restoring currIndex, rather than only passing combineIndex to CombineStone, keeps the code after the merge that reads currIndex (success particle, UI refresh) in step with the stone that was actually merged. Blocking the toggles during the animation would also work, but it touches more UI state. A test should start a combine on one stone, switch the selection mid-animation, and check that the first stone is the one consumed.